The Pix bank configuration screens still carry designer-default control names such as labelEdit1, labelEdit2 and labelEdit4. These names say nothing about which field each label belongs to. In the no-conference Pix config control, the label for the "Chave" field is still called labelEdit4. The label fields should get names that say what they caption, matching the text boxes they sit beside, so the designer code is easier to read and maintain. Nothing should change on screen or in how the controls behave.

In PixBancoSemConferenciaConfig, the label whose Text is "Chave" sits next to textoChave but is declared, constructed and added to Controls as labelEdit4, with Name "labelEdit4". The same generic naming runs through the sibling Pix config forms. They have labelEdit4 for Chave, labelEdit1 beside textoDevAppKey, and labelEdit2 beside textoUrlPix. In both of them, a label called labelUrlPix actually holds the text "Url (Token)" and captions textoUrlToken, which is misleading. The Itaú certificate form has labelEdit1 to labelEdit3 for the token, client id and client secret captions.

For this file I rename the field to labelChave, so it pairs with textoChave. That name has to change in five places: the field declaration, the construction in InitializeComponent, the designer comment, the Name string and property setters, and the Controls.Add call. The Controls.Add call also changes. I also change the Name property so that designer serialization stays consistent with the field. I keep Location, Size, TabIndex 18, Text and TextAlign exactly as they are, so the layout does not move. I rename by hand rather than regenerating through the designer, so the diff stays small and unrelated properties are not reordered.

The risk is any other reference to labelEdit4 in this class's other partial parts or in code-behind. A leftover reference would fail to compile, so the build catches it. Lookups by the string Name would fail silently, so that still needs a look. The renames in the other forms also need care: labelUrlPix is reused for a different label there once the old one becomes labelUrlToken. A successful build, plus opening each form in the designer, is the check. Nothing behavioural needs a test.